The test suite fakes a tap in several places, each in its own way. The puzzle tests mark the element focused and send an Up event, but never mark it hit. When the player releases the pointer, the game leaves the element both focused and hit, so these puzzle tests exercise a state the game never produces. The level 21 tests already do it the game's way. I want every test that taps an element to go through one shared description of a tap, matching what the game hands a level on release, so the tests agree with each other and with the game.

In the puzzle tests, the private static `tap(Action process, Element element)` sets `element.focused = true`, sets `LevelBase.currentEventType` to `InteractionEvent.Up`, runs the supplied `process` delegate, and clears `focused`. It never touches `hit`. The level 21 tests have their own `tap` that sets `focused` and `hit` together before calling `Level21.processEvent(InteractionEvent.Up)`. So there are two versions of the same gesture, and the puzzle one is missing half of the state the game sets on release. Any puzzle code that checks `hit` would look broken in these tests, or would be skipped without anyone noticing. This is the gap I want to close.

I am adding a `tap(Action process, Element element)` to the shared `Stage` helper class. It sets `focused` and `hit`, sets the current event type to Up, runs the delegate, and clears both flags. Taking an `Action` keeps it general. The puzzle tests pass `() => puzzle.process()`. The level 21 tests pass `() => Level21.processEvent(InteractionEvent.Up)` and keep their own usable-and-visible assertion in front of the call. In that second case the event type is set twice, once by the helper and once by the processEvent argument. That is probably harmless, but I'll confirm processEvent doesn't depend on the previous value. I'll delete the puzzle file's local `tap` and switch every call site to `Stage.tap`. That covers the swap puzzle taps, the sliding and empty-slot cases, the memory puzzle's `flip` local function, the arrows puzzle's `press`, the blocker-raising branch, and the static `step` used by the grid mover tests. I'll leave `updates` and `endAnimations` as they are.

The change in behaviour is that `hit` is now true during each tap. I need to check that no puzzle treats `hit` differently from `focused` in a way that would change these outcomes. Two cases matter most: the disabled swap puzzle must still ignore the tap, and the empty slot must still be refused as the first pick. The memory puzzle's `flip` taps two cards in a row. Because the helper clears both flags after each call, the first card won't still be hit when the second is tapped. That matches a real second release.

While I'm consolidating, the same thing applies to other duplicated helpers. Starting level 21 and running some frames is written out in the base-level tests and the debug tool tests. A reflection setter for serialized fields sits in the debug tool tests only. Both belong in `Stage`, with the frame count as a defaulted parameter so the fps test can ask for two frames. Once moved, that test file no longer needs `System.Reflection`.

For tests, the existing puzzle assertions are the right check. The swap, sliding, memory, arrows and grid-mover tests should all still reach the same solved or unsolved states and the same piece positions with the realistic tap. If any of them now behaves differently, that difference comes from `hit` and needs a close look, not a workaround in the helper.